The bit-matrix validator in the copy/paste/cut/delete support is hard to read. Its local names say the opposite of what they hold: a variable called `columns` actually holds the selected row indices of one column, and `hashSet` says nothing about its role. The doc comment has the same mix-up. Readers have to work out the logic by hand, so the names should describe the data they hold without changing behaviour.

`ValidateAndReturnColumns` gets the selected cells and collects the distinct column indices. For each column it calls `GetSelectedCellsInColumn`, which returns the rows selected in that column, but the result is stored in `columns`. The first column's rows go into `hashSet`. Every later column must give the same set under `SetEquals`, or a `SelectionException("Invalid selection")` is thrown. So the check is that all selected columns span the same rows, and the names hide that. I will rename `columns` to `selectedRows` and `hashSet` to `firstColumnRows`, and update the summary comment. Changing the method's return type or its name is out of scope, because callers depend on it.

Behaviour must not change. The null check still seeds the set from the first column, and the first column still compares equal to itself. Other places in the code also use `inputLenght` as a loop position or a magic number for a field id, so they get the same clean-up. Existing tests should still pass: a rectangular selection is accepted, and a ragged selection raises `SelectionException`.